Several test classes in the Datum test project each carry their own private copies of the same small helpers. One reads a column of a DataTable as strings, one does the same but trimmed, and one returns a logged-in Velmera session whose connection has been closed again. These copies are identical or nearly so and can drift apart as more tests are written. I want them to live in one shared place that every test class can use, with no change to what any test asserts or how it behaves.

At the moment the Shortage tests declare a private static `Col` that turns the rows of a DataTable into an array of `Convert.ToString` values for one column. They also declare a private `Closed()` that calls `Db.Login()`, closes `gcConn` and hands back the session. The AldeRia tests carry the same two helpers, written character for character the same. A third test class has its own `Column`, which does the same projection but trims each value, presumably to get rid of char-column padding. That makes three copies of the same logic, and one of them differs in a way a reader cannot spot from its name alone.

These classes already share the `Db` static class for `Login`, `Exec` and `Query`. That is the natural home for the helpers. Moving them there means one definition each, and `Db.Col(...)` and `Db.Closed()` read the same way at every call site. I considered a shared base class for the tests. That would need every class to inherit from it, and it would hide where the helpers come from. Static members on `Db` fit the pattern the tests already follow.

I keep `Col` and `Column` as two separate methods rather than merging them into one with a trim flag. The Shortage assertions compare exact strings such as "300.0000" and an empty branchname, and the AldeRia ones compare values like "TRUE". Some callers may depend on untrimmed output. So `Col` must stay an exact, untrimmed copy, and `Column` must keep its `.Trim()`. A short comment on `Db` explains the difference, so the next person does not fold the two together by accident. `Closed()` inside `Db` can call `Login()` directly, since it sits in the same class.

The rest of the work is mechanical. `Db` needs `using System.Linq` for `Cast` and `Select`. Every call to `Col(`, `Column(` and `Closed()` in the affected classes becomes `Db.Col(`, `Db.Column(` and `Db.Closed()`. That includes the nested uses inside Assert.Equal arguments, such as a `Db.Query(...)` passed straight into `Column`. Once the private copies are deleted, the classes may no longer use some of their own `using` directives. I would check those, though leaving them in place does no harm. Other test classes that I have not opened yet probably have their own copies too, so I should search the project for further private `Col`, `Column` or `Closed` definitions and convert those in the same way.

There is one edge case to watch. If any test class still defines a private member with one of these names, calls without the `Db.` prefix inside that class will resolve to the local version, and nothing will warn me. Removing every local copy avoids that quietly split behaviour. Helpers with a different signature would not clash, but I still want a single definition.

No new behaviour needs testing here. The existing assertions are the check, because they must still pass unchanged. The closed-connection tests still expect the "Connection to the Database could not be established - ERROR:99" message from the Shortage jobs and the "Can Not Open The Data Connection" prefix from AldeRia, which confirms that `Db.Closed()` returns a session the jobs see as closed. The column comparisons with decimal values such as "300.0000" confirm that `Col` still returns the `Convert.ToString` text as it was.